When a selection control gets per-state size or position attributes, the second entry takes its width (or X) from the first entry, not its own. It gets only the second entry's height (or Y). The second state's geometry should come entirely from its own attribute entry, or the control renders wrongly sized or misplaced.

When the attributes carry a size array, the constructor builds this.size[0] from attrs.size[0] and this.size[1] from attrs.size[0].Width paired with attrs.size[1].Height. The position array has the same shape: this.position[1] takes X from attrs.position[0] and Y from attrs.position[1]. The result is that the second state always inherits the first state's width and horizontal offset. It looks like a copy-paste slip where only the second index was updated. The fix is to read both components of entry 1 from attrs.size[1] and attrs.position[1].

This still assumes both arrays have at least two entries whenever they are non-null. That is the existing contract, and I leave it alone. The other changes to RadioButton and CheckBox selection behaviour are separate. A useful test builds a control with distinct widths and X values per state and checks that size[1] and position[1] match entry 1 exactly.